When a player disbands their union, or the server reports that they are not in a union, the client still holds their old member data and a nonzero union ID. Other screens and checks can then treat the player as still in a union. After a disband, or a "not in union" query result, the client should fully reflect that the player has no union, just as it already does after quitting.

In the union op handler, the EUnionOpDisbandUnion case clears m_myUnionInfo and m_mySimpleUnionInfo, resets m_inited and empties m_ubdDic. It leaves m_myMemberInfo, m_myMemberSimpleInfo and MyPlayerInfo.Instance().UnionID alone, and the comment there states this on purpose: disband keeps member info and UnionID, unlike quit. I don't see a reason to keep it, because once the union is gone, stale member data and a nonzero UnionID are just wrong state. The query result EMobileUnionQryNotInUnion is worse. It clears nothing and only updates the UI when UnionUI is showing. So if the server says we're not in a union, our cached info can survive indefinitely.

The fix is to null m_myMemberInfo and m_myMemberSimpleInfo and zero UnionID in both places, as quit does. I'll also rewrite the comment so it no longer documents the old asymmetry. In the not-in-union branch the reset has to happen before the IsShow check, so it applies even when the UI is hidden. I should probably check whether callers of m_myMemberInfo, such as the donate refresh that dereferences it, null-check, because they can now see null more often. A test should cover disbanding and a not-in-union query result. Afterwards both member fields are null and UnionID is 0, whether or not UnionUI is visible.